In the general manual screen, opening it for the first time, or switching between the role and country modes, updates the button highlight and filter but leaves the list empty or stale. Choosing a mode should immediately show the matching generals, so the screen is usable on first open.

On first open, the `bCreate` guard calls `OnRoleButtonClick`, and its own comment admits that nothing in that path calls `CreateList`. The role handler resets the buttons and sets `curRoleType` to 1 and `curShowMode` to `SHOW_MODE.ROLE`. The country handler does the same with `curContryType` and `SHOW_MODE.COUNTRY`, besides setting `contryBtn.spriteName` to `SELECT_IMG`. So the filter state changes but the list is never rebuilt. Calling `CreateList()` at the end of both handlers, after the mode and filter are set, fixes the initial open and every mode switch in one place. I'm not putting one extra call in the first-open block, because that would leave mode switching broken.

The first-open comment also needs updating so it no longer says the list isn't built. I still need to check that `CreateList` clears old entries before adding new ones, since repeated clicks will now call it each time. A test should open the manual, check that the role list is filled, switch to country mode and check that the country entries replace the role ones, then switch back.